Every test class in the suite carries its own private copies of the same small helpers: one that calls a form's handler by reflection, one that fakes a button click, one that runs a parameterised SQL statement and returns the first value, and for printing tests, ones that read and wait on the PDF print queue. The copies have already drifted apart in signatures and behaviour. I want one shared set that every test class uses the same way, reaching both the business database and the users/logs database, so new tests stop copying helpers and all tests behave alike.

Right now the labelling tests define their own private Corre, Clica, Valor, Impressos and EsperaImpressos. The shipping tests have near-identical Corre and Valor, but their Clica takes an optional sender, while the labelling one always passes Nothing. The terminal tests go further: their Valor takes no parameters, so values get concatenated into the SQL text, and they use a Chama that looks only for non-public instance methods. All of these do the same job: open a connection on Class_SolretorGlobais.conecçao, run ExecuteScalar, or call a method by name with Nothing and EventArgs.Empty.

The cause is simple. Nothing shared existed beyond TestDb.Liga, so each class grew its own. I'll move the helpers into the TestDb module, which every test already calls to point the globals at the test database. Because it is a VB Module, its public members can be called without qualification. Call sites like Clica(f, "Button4_Click") keep working as they are, and the calls to Impressos and EsperaImpressos need no edit. I prefer this to a shared base class. A base class would force every test class to inherit from it, and the module is already the natural home for test setup.

I'm renaming the SQL helper from Valor to Sql. Many calls are inserts, not value reads, so Sql says what it does. I'm also adding a twin, SqlLog, that runs on Class_SolretorGlobais.conecçaolog for tests that touch users, menu rights or logs. Both go through one private routine so the @p0, @p1… binding lives in one place. Clica takes the shipping version's signature, with an optional sender that defaults to Nothing. That keeps the labelling calls identical in effect: the handler still gets Nothing and EventArgs.Empty. Corre searches public and non-public instance methods. That is a superset of what Chama found, so the terminal tests' switch to Clica should still resolve the same handlers.

There are a few edge cases. VB names are case-insensitive, so a local variable or parameter named sql in any test method would shadow the module's Sql function and break the call. The removed Valor's own parameter was named sql, but that goes away with it; I still need to check the other test files for such locals. EsperaImpressos calls Assert, so the module needs xUnit in scope. That probably comes from a project-level import, but I'll confirm. The module also needs System.Data.SqlClient and System.Reflection, which I'm adding at its top. In the terminal tests, the existing concatenated inserts work unchanged with Sql, since an empty ParamArray simply binds nothing.

What else has to change: each test class loses its private copies and its calls switch from Valor or Chama to Sql or Clica. That covers this labelling file, the shipping and terminal tests, and probably other classes with the same helpers; I'll search for Private Shared Function Valor and similar. Once a class stops using SqlClient or Reflection directly, its own imports may be unused, but that is harmless.

No new behaviour is meant, so the existing tests are the check. The label article create/edit/delete flow, the palletising SSCC checks and the reprint lookup should pass exactly as before, reading the same rows through Sql. The print-queue waits should still see the PDF jobs finish. A quick compile across all test files will catch any class still calling a removed private helper.